The analyzer code uses cryptic helper and variable names that make it hard to read and maintain. In the data map analyzer, the range formatter is called `Rng`, and it is also mentioned by that name in a comment. The wanted result is names that say what the code does, so later edits are less error-prone. Output and behaviour should not change at all.

In the data map analyzer, `Rng(min, max)` is a private static helper. If both values are finite, it prints them as "min .. max" using "0.###" and the invariant culture; otherwise it prints "(no data)". The name gives no hint of that. A comment in the binning loop refers to it by that name, and so does the report line that prints the channel range. The same cleanup is happening elsewhere for opaque names like `P2`, `P3`, `AxV`, `didx` and `rail`. So I am renaming this helper to `FormatRange`, which says that it turns a range into text.

The helper is private, so the only callers are in this class: the report line and the comment. Both need the new name, or the comment goes stale. The body stays as it is, so the number format, the " .. " separator and the "(no data)" fallback are unchanged. A whole-word search for `Rng` should confirm nothing else in the class still uses it. Because nothing observable changes, I do not need a new test. Any existing test on the report text, if there is one, should still pass, including the case with no binned samples, which leaves vmin and vmax non-finite and should print "(no data)".